The dashboard's quick-view buttons for eLeave and eClaim still send users to the old navigation and the old pages. When someone clicks to view their leave, view staff leave as a supervisor, or view claims, the left frame loads the legacy menu and the main frame opens legacy screens. The supervisor leave link also sends a query string with an HTML-entity ampersand, so its access parameter does not reach the page as intended. These buttons should open the current menu and the current eLeave and eClaim screens, so users stay inside the new interface.

Each of these click handlers registers a client script block with Page.RegisterClientScriptBlock. The script sets parent.leftframe.location and parent.mainframe.location, building both paths from Lorrerex.DataUtil.PathUtil.GetSolutionName(). The eLeave handlers point the left frame at Left.aspx?application=eLeave. The supervisor leave handler, btnViewStaffLeave_Click, sends the main frame to GoTo.aspx?goto=ViewLeave&amp;access=sup. Both eClaim handlers, btnViewStaffClaim_Click and btnViewClaim_Click, use Left.aspx?application=eClaim and open eClaim/Supervisor/approveGroup.aspx. All of these targets belong to the older navigation.

The change is to retarget the URLs and nothing else. The left frame moves to LeftNew.aspx with the same application parameter. The claim pages move to eClaim.New/Supervisor/ApproveGroup.aspx. The supervisor leave link becomes GoTo.aspx?system=eLeave&goto=Lv-ViewLeave&access=sup.

I am changing the target strings in place rather than pulling the solution-name prefix or the script into a shared helper. These handlers already repeat the same pattern, and restructuring them now would widen a change that only needs to swap destinations. The plain eLeave view keeps LeaveView.aspx under eLeave/ for the main frame, so only its left frame changes.

The ampersand needs care. The old comment claims that writing &amp; inside the script string passes it literally into the query. That is the problem: the script runs as JavaScript, so the browser navigates with "&amp;access=sup" and the parameter name comes through as something like "amp;access". That is probably why the access flag was unreliable. In the new URL I use a plain & and drop the misleading comment.

The routing names system=eLeave and goto=Lv-ViewLeave depend on GoTo.aspx recognising them, and I still need to check that. The same goes for confirming that LeftNew.aspx accepts application=eLeave and application=eClaim. Path casing matters on some hosts. ApproveGroup.aspx under eClaim.New has to match the real file. I should also look for other places in the solution that still link to Left.aspx or the old claim page from the same dashboard.

Script keys such as pageChange, onChange4, onChange7 and onChange8 stay the same, and so does the requirement that the parent page define leftframe and mainframe. A test should click each affected button and check where both frames land. It should also confirm that GoTo.aspx receives access=sup as a separate, properly named query parameter.